The scene-building code repeats the same boilerplate throughout. Each scene builds its own EventSystem and input module by hand, or builds one and then goes looking for it. Buttons get created on one line and have their click handler wired on the next. The bank offer loop exists in two copies, and a second private Btn overload exists in one file only.

I want every scene, GameScene included, to build these pieces the same short way. Shorter code is easier to check and keeps the scenes from drifting apart.

GameScene currently creates its own "EventSystem" object, adds EventSystem and StandaloneInputModule to it, and keeps the module in gm.stdalone. The shared EventSystemObject helper does the same work but returns nothing. Because of that, MultiGameScene has to call FindObjectOfType for the module, and Home has to call it for the EventSystem.

I'll make EventSystemObject return the StandaloneInputModule it adds. GameScene can then assign it straight to gm.stdalone and drop the EventSystems using. Home reaches the EventSystem through GetComponent on the module, and MultiGameScene just uses the returned value. This avoids scene-wide lookups, which would quietly pick up the wrong object if there were ever more than one.

For buttons, I'll give the shared Btn an optional UnityAction and add the listener only when it is non-null. That lets me delete the private three-argument overload in the Home file, since the two would otherwise collide. In GameScene, the DoubleScoreVideoBt setup becomes a single call that passes gm.WatchRewardVideo.

The two bank loops differ. One puts the InapItem on the button itself, and the other puts it on a plain object holding a child "BtBuy" button. I'm standardising on the button-carrying form in BankOffers. The Home bank hierarchy therefore changes, and anything that looks up those objects by name probably needs a check. A test should confirm that each scene ends up with exactly one EventSystem, that gm.stdalone is not null, and that every wired button fires its handler.